The SAM-BA example program never closes the serial port it opens. Whether it resets the board, finds no monitor answering, finishes an update, or fails partway with an exception, the port is left to whenever the process finally releases it. The port should be released on every way out of the program, so that a follow-up run, or another tool, can open the same port straight away and the example shows proper handling of the port.

Right now Main builds a SerialPort from the first argument, opens it, wraps it in a SerialEmbeddedInterface, and picks an M7 or M4 updater. It can then return at three points: after ResetBoard, after AssertBootloaderResponse fails, or after UpdateFirmware. None of them closes or disposes the port. An exception from the updater, such as a TimeoutException when a command gets no response, also skips any cleanup.

I could put a port.Close() before each return, but that is easy to miss when someone adds another exit, and it still does nothing for exceptions. A try/finally would work, but a using block around the SerialPort is the idiomatic form. Everything that touches the port moves inside the block, so all three returns and any throw dispose it in one place. The early return of 2 on bad arguments stays above the block, so no port is created on that path. If Open itself throws, the port has already been constructed inside the using, so it is still disposed. I should check whether SerialEmbeddedInterface or the updaters also close the port. I expect SerialPort tolerates a second dispose, but I want to confirm nothing relies on the port staying open after Main returns.

Main is hard to unit test. I plan to check it by hand: run the reset path against a board, then at once run the example again on the same port and confirm it opens. I will do the same for the no-monitor path, where the program should print its message and return 1 with the port released.